Two notification-handling problems. When an update arrives for a proxy object that already holds the same or a newer version, the update is skipped but the result still asks for more than a plain skip, probably a needless resynchronization. When an add-dictionary notification names an external-references client that is already cached, the client is never linked into its manager's ReferencesOfClient, so references go missing. Both should behave correctly.

In SkipUpdateOrResynchronize, the branch for proxyVersion >= newVersion without markHitWorkAround logs that the update is skipped and returns SkipResult(true, true). Given the method name, the first flag probably asks for a resynchronize and the second marks the skip; I still need to confirm that against the SkipResult constructor. A stale or duplicate update needs no resync because the proxy is already at least as current. So I return SkipResult(false, true): still a skip, no resync. The comment after it, that only an applied update changes the cached version, stays true.

In ProcessAddDictionaryNotification, the ExternalReferences case looks the client up in the object cache and calls ReferencesOfClient.AddInternal only inside the client == null branch. The comment assumes a cached client is already linked. That is wrong when the same client is reached through another path or a new key. I keep the cache add conditional and make AddInternal unconditional, then fix the comment. I still need to check whether AddInternal tolerates a key that already exists, since a repeated notification could now add it twice. A null _session still leaves client null, the same as before. Tests should pin down two things. An add notification for an already cached client must appear in ReferencesOfClient. An equal-version or older update must be skipped without a resync being requested.